The Equals override on UpdateAvailable copies the cast result into a second, redundantly named local and then mixes the two when comparing fields. It is confusing to read and review. Clean it up so equality reads plainly, with identical behaviour, consistent with the other message classes' Equals methods.

Right now UpdateAvailable.Equals casts obj with "as" into updateAvailable, then assigns that same reference to updateAvailable1. It null-checks the first and compares LastSupported, LastSupportedUrl, NewestVersion, NewestVersionUrl and ForceClientUpgrade through the second. Both names always refer to the same object, so the alias adds nothing, and a reader has to stop and confirm they are the same. I'll drop updateAvailable1 and use updateAvailable throughout. The null check, the five field comparisons and the true/false returns stay exactly as they are.

FolderNoticed, DownloadCountReceived and FilesForUploadByHash have the same duplicated-local pattern, so I'm giving them the same treatment for consistency. GetHashCode is untouched, so the Equals/GetHashCode contract doesn't change. Equality logic stays the same, so a test only needs to confirm that Equals returns false for null and for another type, true for matching fields, and false when any single field differs.